The timeout for calls to the touch-help command-line tool is written as a hexadecimal literal, and its comment has to translate that hex into milliseconds. Readers should be able to see the 10-second wait directly, without decoding hex, so the value is easy to check and change.

EXEC_APP_WAIT holds 0x2710, and its doc comment exists mainly to explain that this equals 10000 ms, up to 10 seconds of UI-thread blocking per call to tophcmd.exe. The hex form hides a plain duration. Anyone adjusting the timeout has to convert by hand, and the comment can drift out of step with the literal. Writing the constant as decimal 10000 keeps the value exactly the same, so nothing that reads EXEC_APP_WAIT behaves differently. The comment can then just say the unit is milliseconds and keep the warning about blocking the UI thread for up to 10 seconds.

I considered a TimeSpan or a multiplication like 10 * 1000. But the constant is an int, and callers probably pass it straight to a millisecond-based wait. A bare decimal is the least intrusive option. No other code or tests need to change, because the compiled value is identical.